In the amount setter and in Recompute, the display-unit conversion factor sits in a one-letter local named `f`. That makes the divide-by-factor logic harder to read next to its comments. The local should get a descriptive name, and behaviour must not change at all.

In the setter, the typed text is parsed into `rial`. `_factor()` goes into `f`, and `_book.SetRial` gets `rial.Value / f` only when the parse succeeds and `f > 0`. Otherwise it gets null. Recompute in the leg-row code does the same thing with `Factor()`: it sets `row.Detail` to the rounded `r / f` when `f > 0`, and to an empty string otherwise. The comment in the setter explains the division in terms of "the factor", but the code calls it `f`. A reader has to map one onto the other. I'll rename the local to `factor` in both places so they match each other and the comment.

This is a pure rename. The guard stays `> 0`, and the null and empty-string fallbacks stay as they are. The 250 typed at 0.1 stores 2500 example still holds. I have to catch every use inside each method, including the pattern variables `m` and `r`, which must stay distinct from the new name. Existing tests on the stored rial and on Detail should pass unchanged. Coverage of a zero or negative factor giving null or empty is worth a quick check while I'm here.